Closing the main window while the connection is still delivering data leaves things behind that keep posting to it. The status-bar blink timer can fire a second later, and a later connection event such as a reconnect can still reach the window's handlers. Both then touch a window that is already gone, which can throw off the UI thread or on the thread pool. After close, nothing should reach the closed window. The dock layout must still be stored on close, as it is today, so the next start restores it.

MainForm_FormClosed saves the sound setting, calls _connection.Disconnect() and stores the dock layout. It never leaves ReceiveData, SendData or ConnectedChanged, and never stops _timerBlink. Data that arrives just before close can arm the blink timer, so Blinked runs later against a disposed form. The connection is resolved from the container and probably outlives the window, so a reconnect raises ConnectedChanged into it. I'll have the close handler unsubscribe all three events and dispose the timer first, before Disconnect. Disconnect itself may raise ConnectedChanged, and that should no longer reach the window. Guarding each handler with an IsDisposed check is the other option, but it races with the close and spreads the check around. Unsubscribing at one point ends the window's ties in one place.

To test it, I need the real startup path: the test creates FormLoad, which opens the MainForm. The Run helper currently pumps until done holds or the created form is disposed. FormLoad probably goes away once the main window is up, so that exit would come too early. I'll make the loop keep pumping while either the form or _context.MainForm is still open. A null main form counts as closed. Its doc comment needs to say this too.

The test signs in, clears DockPanelState, and runs FormLoad. Once the main window exists, it swaps _timerBlink for a timer that calls the real Blinked through a delegate and catches any exception. The test host swallows exceptions on thread-pool threads, so an unguarded failure would pass unseen. The swap has to happen before data arrives, so that the receive handler arms the replacement. The test also takes the Connection from the container. The done check is that the status label shows _networkReceiveImage, which means data has arrived. Run then closes the windows. After that the test sleeps 1.5 seconds so an armed timer would have fired, and toggles Connected true then false to raise connection events. It asserts a null message, no caught timer exception, and a non-null DockPanelState, so the layout is still stored. A leftover ConnectedChanged handler would throw on the test thread itself.

A separate problem is fixed alongside this one. The track layers set Alignment to Far on StringFormat.GenericDefault itself, which under Mono shifts every text drawn without a format of its own. They should work on a copy instead, and another test checks that the shared default stays Near.